Dragging the drain rate, fill rate or position slider in the autosampler view pushes every intermediate value through to the paired numeric box, and from there to the device, while the thumb is still moving. Only the value where the drag ends should be applied, so the device is not flooded with commands.

Today each slider is tied to its up-down control with a plain BindSlider(slider) call. That probably keeps the two in step on every value change. The numeric box is what the view model listens to, so a single drag turns into a burst of drain rate, fill rate or position commands. There is also a second effect. Device-reported positions overwrite both controls, as the nearby comment says, so an intermediate reply can snap the thumb back while the user is still dragging it. I want BindSlider to take an option that holds the slider's value back until the drag completes, and I want all three bindings here to turn it on.

I am adding a parameter rather than changing the default behaviour. BindSlider is probably used in other views that still want live updates, so those callers should keep working unchanged. The extension method has to change along with this: it needs to track drag start and drag completion, and it still has to forward clicks and keyboard steps, which have no drag. I should also check what happens when a device update arrives in the middle of a drag. Tests should pin down three things: a drag produces exactly one value, at its end; a non-drag change still propagates immediately; and with the option off, the behaviour matches what BindSlider does now.